In the schedule scene control, the two private fields behind mouse drag selection are named `_point1` and `_point2`. The names say nothing about what the points are for. Anyone reading the mouse-down, mouse-move, mouse-up and mouse-leave handlers has to work out that one is where the drag began and the other is where it currently ends. Please give these fields names that state their role in building the selection range, so the handlers read clearly. Selection behaviour must stay exactly as it is now.

Today the control keeps two nullable `Vector2` fields, `_point1` and `_point2`. On mouse down both are set to the client point, the mode switches to `Mode.Select`, the control captures the mouse, and `Scene.SelectionRange` is computed from the pair. On mouse move, while `_point1` has a value and the mode is `Select`, `_point2` follows the cursor and the range is recomputed. On mouse up the mode resets, `_point2` is taken from `Scene.MousePoint`, and the range is recomputed if both points are set. On leave, both are cleared along with the mouse point and the range. The first point is the anchor and the second is the moving end, but the numbered names hide that.

I'm going to rename them to `_selectionStart` and `_selectionEnd`. A pure rename keeps the change free of behaviour risk. I considered folding the pair into a single range or tuple type, but the handlers set and read each end separately at different times. That would mean reworking the flow, which is more than a readability fix calls for. Each use of the two fields gets the new name: the declaration, the assignments in each handler, the `HasValue` checks, and the arguments passed to `Scene.GetRange`. The order stays start then end.

The fields are private, so nothing outside this class should depend on them. I'll still search the project for any reflection-based or string references before calling it done. The mouse-up assignment from `Scene.MousePoint` keeps its current source. Whether that source is right is a separate question from this rename. For tests, a drag sequence (down, move, up) should produce the same `SelectionRange` as before. A leave event should still clear the selection state.